On MySQL (engine 2), SQL that joins texts with "+" only becomes Concat(...) when a quoted text sits in the chain. Chains built only from text functions, such as Trim(a) + Trim(b), are still added as numbers and give wrong values. A quoted text that itself contains "+" can also be rewritten wrongly. Both should yield the texts the programs expect.

Today Dialecto finds runs of operands joined by "+" and wraps a run in Concat only if it starts with a quoted text or has "+" followed by one. A run such as Trim(I11NAM) + Left(x, 2) has no quote, so MySQL adds the two values as numbers. The search has a second fault. A literal is only an operand, so when no "+" follows it the scan moves on one character and can start a match inside the quotes, pairing text across the quote boundary.

I will make the rewrite also trigger when an operand, first or after a "+", opens with a common text function: LTrim, RTrim, Trim, Left, Right, Substring, Upper, Lower or Replace, matched case-insensitively. Plain column or number sums stay as they are, because nothing there shows them to be text. I will also add a lone quoted text as an alternative in the pattern. It consumes the whole literal and comes back unchanged, so no match begins inside quotes. Separar already splits on "+" outside quotes and parentheses, so function arguments stay whole. Tests on engine 2 should check that Trim(a) + Trim(b) becomes Concat(Trim(a), Trim(b)), that a + b stays the same, that 'x + y' stays the same, and that other engines get the SQL back untouched.